The protected status-reporter field on the shared hardware base class is named `de`, which says nothing about what it holds and breaks the `m_` naming used by its sibling fields. It should get a descriptive, convention-following name everywhere it is used, with behaviour left exactly as it is.

Every subclass that reports status grabs StatusReporter.Instance into the inherited `de` field and then calls SetAdcOverload, ClearAdcOverload, SetUSBDeviceConnected, SetModuleOverTemperatureStatus, the RF presel calls, or subscribes to OnConnectionEvent through it. The base declares `protected StatusReporter de;` next to m_HadsHardwareSettling, m_PathModelOptions and m_AlignDataFactory, so the odd one out is obvious. I'll rename the field to m_StatusReporter rather than adding a property or a local alias. A field rename keeps the generated code the same and keeps each class's existing assignment point, whether that is a constructor or Bind.

Because the field is protected, every derived class has to change together, or the build breaks. That includes the ADC overload reporters, the FEC diagnostics class, RF preselector input control and the SNS handler. The SNS handler's null check on the reporter must keep working, and it probably still needs its message checked. The comments that mention `de` by name, like the one about setting it before ReportAdcOverloadStatus, should be updated too. Other projects might also touch the field, so a full-solution search for `de` used as a member is needed. A clean build is the real test. Existing overload and status tests should pass unchanged.